The firmware-date readout in the device info property holds the raw register value in a variable called `num`. That name says nothing about what the value is, which makes the bit-field decoding hard to follow. Rename it so the code reads clearly, with no change in behavior.

When the device is open, the property reads register 3 into a uint named `num`. If the read fails it returns "Device info not available". Otherwise it unpacks a packed date from that value. The year is bits 12–15 plus 2000, the month is bits 8–11, and the day is two decimal digits taken from bits 4–7 and 0–3. It then formats the "6610+PSU+DC Released" string. The logic works, but `num` is a generic name, so every shift expression reads as arbitrary math on an anonymous number.

I'll rename the local to `code`, since it is a packed release code. I'm leaving the shifts, masks, the +2000 offset and the output format exactly as they are, because the only goal is readability. The variable is local, so nothing else needs to change. Because behavior is unchanged, any existing test that checks a known register value against the formatted string should still pass without edits.